Three test classes (ServerTests, ScreensTests and MainGameTests) each keep their own private helper for entering a stage from stage select and for spawning a piece at the table's front edge and collecting it with `bingo`. The copies have drifted apart. Only the MainGameTests one can keep the help dialog open. Only some copies accept a color. Only MainGameTests can place a piece without collecting it. New tests would add yet another copy. I want a single shared version that every test file uses, with the same behaviour everywhere, so fixes and extensions happen in one place.

Right now ServerTests has its own private `Enter(string stage = "las_vegas")`. It clicks the stage, runs the engine for 0.2 seconds, clicks away `HelpInfo(Clone)` if it appears, and returns `Core.Instance.mainGame`. It also has a `Bingo(string name)`, which spawns the sprite at (0, 0.04, -4.75) with the identity rotation and color -1, then issues the `bingo` command. ScreensTests has a copy of `Enter` that takes no stage argument, plus a `Bingo` that takes a color. MainGameTests has the most complete set: `Enter` with a `keepHelp` switch, `Front` returning the spawned `MySprite`, and `Bingo` built on `Front`.

The duplication is the problem, and the copies have drifted. ServerTests cannot pass a color or keep the help. ScreensTests cannot pick a stage. The `Play` static class is already the shared test driver, offering `Click`, `Find`, `Label`, `Sprite`, `Start` and `Restart`, so these helpers belong there. I'll move the MainGameTests versions into it as public statics, since they are a superset of the other copies. Every existing call keeps its meaning: the stage defaults to "las_vegas", `keepHelp` defaults to false, and color defaults to -1. Calls like `Enter("china")` and `Bingo("golden_tb")` in ServerTests then simply become `Play.Enter("china")` and `Play.Bingo("golden_tb")`.

A thin private wrapper in each class would also work, but it would leave three places to keep in sync, which defeats the purpose. Inside `Play` the helper can call `Click` and `Find` directly. I also need to check that `Play`'s file can see `MainGame`, `MySprite`, `Vector3`, `Quaternion` and `Program`. It probably can, because it already touches game types, but it is worth confirming. I should also search the project for any other test class with its own copy of `Enter`, `Front` or `Bingo` and convert it, so that no private helper shadows the shared one.

No behaviour should change, so the existing suites are the test. The ServerTests offer flow, the box-and-level-up logging, the ScreensTests treasure-box and prize tests, and the MainGameTests save/restore and collection checks should all pass unchanged after switching to the `Play` versions.